The empire selector in the Mercury overlay only refreshes its captions when the number of major empires grows. When the count shrinks, stale captions for vanished empires stay in the grid, and the selection can point past the real empires. The grid should always match the current empires, with a valid selection.

Today the captions in majorEmpires are rebuilt only when the array is null or shorter than Snapshots.Game.MajorEmpires.Length. A comment even admits that the array only grows. So after a game with fewer major empires, the trailing captions stay and the grid shows empires that no longer exist. Array.Resize already handles shrinking as well as growing, and the fill loop rewrites every slot. The fix is to rebuild whenever the length differs, not only when it is smaller. I'll rewrite the comment to match.

Shrinking brings a second problem. selectedMajorEmpire can be left at or beyond the new count, which probably breaks whatever indexes Snapshots.Game.MajorEmpires with it later. So I reset it to 0 when it is out of range. This still leaves a gap when the count drops to zero: the reset sets 0, which is also out of range. The code that uses the index needs a look for that case. A test should move the count from larger to smaller and check two things: the caption array length equals the new count, and the selection falls back to 0.